GetNewNumPratica retries allocating a new dossier number up to 100 times. A data reader from a failed attempt (one with no row, or one that threw) is never closed, so repeated failures pile up open readers. Each attempt's reader should be closed before the next attempt starts.

GetNewNumPratica declares lRdr once and loops for up to 100 back-to-back attempts. Each attempt obtains a reader and reads the first row. Exceptions are swallowed by an empty catch, and an empty result set counts as a failure. When an attempt fails, either because there is no row or because of an exception, nothing closes that reader. The next attempt then overwrites lRdr and the old reader is left open. Connections probably stay tied up until garbage collection, and that is exactly when the loop is already struggling.

I'll add a finally block to the try inside the loop that disposes lRdr whenever it is non-null. That covers the success path, the empty path and the exception path. I can't use a `using` declaration, because the reader is assigned inside the try and the swallowing catch has to stay.

Initializing lRdr to null matters for one reason, though a second risk remains. An exception thrown before assignment on the first pass would otherwise leave it unassigned. On a later pass it would still hold the previous reader, so that one could be disposed twice. I'll probably reset lRdr to null at the top of each attempt or after disposing it. I also need to check that the success path doesn't already dispose the reader in a way that conflicts.

A test should force empty results and exceptions and assert that every reader handed out gets disposed.